When a call to the application server times out, the client library currently reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the delta or run the statement, so a slow server can end up saving updates or executing an INSERT twice. Timed-out updates and statements should be reported to the caller with the usual inactivity message and not sent a second time. Also, reconfiguring the app server leaves old channels open. The previous channel should be cleaned up when it is replaced.

Right now AS_ApplyUpdates catches TimeoutException, calls InicializaServer and repeats com.AS_ApplyUpdates with the same arguments. EjecutarSQL does the same in its TimeoutException handler, rebuilding ompDataIN and calling com.EjecutarSQL again. The existing comment even admits that a statement whose first attempt already ran may run twice. A WCF timeout only means the client stopped waiting. The server can still be working on the request, or it may already have finished. So resending a non-idempotent update or SQL statement is exactly the wrong reaction.

I'll keep the reconnect, so the next call has a working channel, and replace the retry with a COMException. The message will be the exception type name plus the existing Message field ("El tiempo de inactividad ha sido superado..."). In EjecutarSQL I keep the double-space separator the other handlers there use. The CommunicationException path in EjecutarSQL keeps its single retry after reconnecting. That is a separate decision, and I'll narrow its comment so it no longer mentions timeouts. The doc comment on Message changes from "calls that do not reconnect" to "calls that are not retried", because these handlers now reconnect and still use it.

Set_Appserver assigns a new ServiceWrapper channel without touching the old one, and Dispose only closes the current channel, so old channels leak. Before replacing com I'll call Abort on it through IClientChannel when it is not null. Abort rather than Close, because the old channel is often faulted and Close would throw. The null check covers the first configuration, when there is no previous channel yet.

Tests need a server that outlasts a short client timeout. The plan is a slow service that counts calls to AS_ApplyUpdates and EjecutarSQL and sleeps longer than a one-second OperationTimeout set on the private com channel through reflection. Each timed-out call should throw a COMException containing the inactivity text, and the counter should show each request reached the server exactly once. A follow-up call through the reconnected channel should still succeed. The existing restart test that relied on the timeout retry for EjecutarSQL and AS_ApplyUpdates should switch to a call that doesn't depend on that, such as AS_GetRecords.